OBJ files exported by the pathfinding serializer are corrupted when the machine's culture uses a comma as the decimal separator, as German locales do. A coordinate such as 1.5 comes out as "1,5", and OBJ readers cannot parse that. Both the mesh-to-string export and the raw vertex export must write coordinates with a dot separator, whatever the current thread culture is.

Every numeric line in ObjExporter is built with string.Format and no format provider: the "v", "vn" and "vt" lines in the mesh export, and the "v" lines in the vertex-and-triangle export. That means the floats are formatted with the current thread culture. Under a culture like de-DE, a non-integer component is written with a comma. An existing test would not catch this, because whole-number values such as 0 and 1 look the same in every culture. The face lines appear to be built from integer indices, so they are probably unaffected, but I still need to check how they are assembled.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the four string.Format calls, with a System.Globalization using. Switching the thread culture inside the exporter would also work, but it has side effects on the caller and needs a restore path, so explicit formatting is cleaner. The test should set the thread culture to de-DE, give one vertex a fractional value like 1.5f, and assert "1.5" in both MeshToString and the file written by MeshToFile. It must restore the previous culture afterwards so other tests are not affected.